Game-rule numbers such as the default day limit (365) and the 60-day hard-mode limit are written as bare literals in several places. Other rule numbers sit as bare literals in other files too. Changing a rule means hunting down every copy. A missed copy lets the win check drift from the real limit. Each rule value should be defined once and referenced everywhere.

In GData, limitDay starts at a literal 365, and tagGameWin saves the hard-mode marker 2 only when limitDay equals a literal 60. Other files repeat their own literals: the per-day currency of 0.1, the 100-card target, the 20-day trade deadline and bare card ids. Nothing ties the 60 in tagGameWin to whatever sets the 60-day limit. I want named constants on GData, MAXDAY and MAXDAY_60, and the other files use FATESAND_PERDAY, WIN_COUNT and TRADE_MAXDAY. CardData gets named ids.

The constants must keep the exact current values, 365 and 60, or saved win flags change meaning. Any code that still assigns limitDay a raw 60 probably needs a look, so that it uses MAXDAY_60 as well. A test should check that limitDay defaults to 365 and that tagGameWin writes 2 at the 60-day limit and otherwise writes 1 only when hasHardModeWin is false.